Each test class in the game's test suite keeps its own hand-written list of the game's static fields and puts them back after every test. This is done through its own Dispose override, a reflection table, or try/finally blocks inside single tests. The lists drift. A test that sets a static nobody thought to restore leaks into later tests, and every new test has to remember the cleanup. Statics that tests change should be back to their fresh-start values before each test without per-class bookkeeping, so tests can set globals freely and stay independent of order.

Today CameraToolsTests implements IDisposable with a static array of FieldInfo. It covers MouseOrbitCSHARP.CYVEVIA_SelCamera, several MEPCONTROL flags, CyveviaMobileControls.inputVolante, Joystick.InputDirection, audioDemo.ass and CyveviaUtils.qtdeMBTexturasExternas. It snapshots their values when the instance is built and writes them back in Dispose. Then it clears DicCacheMods and calls the base Dispose. MapTests, MenuTests and NewGameTests do the same with `new void Dispose()` and hard-coded defaults. Some tests also wrap their bodies in try/finally just to restore TahChovendo or apertandoShift. The comment in these classes gives the cause: the game's statics outlive Host.Reset. Every class patches that by hand, and each list covers only what its author remembered.

I want GameTest to put statics back before the next test, which the updated NewGameTests comment now says. Then every class can drop its own Dispose and the try/finally wrappers. The other option is to keep per-class lists and make them more complete. That still misses fields and repeats the same logic in four places. There is one edge case the generic reset probably does not cover. DicCacheMods holds dictionaries that are filled in place, so resetting the field reference would not empty them. A new game would start with them empty, so I clear the cache in the constructor instead, at the start of each test.

Separately, CameraToolsTests has its own Filho helper. It walks a slash path and creates missing children. I'll point it at the shared Player.BusScene.Filho so the two don't diverge; that helper is worth a look to confirm it takes a GameObject and creates missing children the same way. Tests should show that a static set in one test, such as TahChovendo, is at its default in the next test regardless of order.